When an IrcHubGrpcClient is disposed, the HttpClient it created for its own gRPC channel stays alive, because disposing the client only disposes the channel. Disposal should also release that internally built HttpClient. A handler supplied by the caller must still not be disposed.

The constructor builds its own HttpClient, set to use HttpVersionPolicy.RequestVersionExact, and assigns it to grpcOptions.HttpClient before calling GrpcChannel.ForAddress. DisposeAsync only calls channel.Dispose(). By default a channel does not dispose an HttpClient passed in through its options, so this client, which nothing else owns, is never disposed. Every IrcHubGrpcClient that is created and disposed therefore probably leaks one HttpClient and the connections it holds. The comment in DisposeAsync says only the channel is disposed.

I could store the HttpClient in a field and dispose it in DisposeAsync myself. Setting grpcOptions.DisposeHttpClient = true is simpler, because the channel then owns its client and its own disposal releases it. I want this only on the path where the class builds the client. A caller-supplied handler must stay undisposed, and I need to check that the handler wrapped by this HttpClient is not disposed along with it. I will update the DisposeAsync comment to match. A test should check that disposing the client disposes the internal HttpClient and leaves a caller's handler usable.